The start page panel in the main window has no direct way to reach waybill splitting (运单折分) or cargo publishing (发布货源). Users have to go through menus to find them. Add two links with exactly those captions to the start page, next to its existing links. Clicking each link should open the matching window.

The start page is the AvFrm hosted inside the main window's Panelm. Its APanel1 holds KryptonLinkLabel entries such as lb_trance and lb_yc, paired with picture boxes. I am adding two more KryptonLinkLabels to APanel1, captioned "运单折分" and "发布货源". They use the TitlePanel label style and hover underline like the others. Their LinkClicked handlers, kryptonLinkLabel2_LinkClicked and kryptonLinkLabel3_LinkClicked, still need bodies. Those should probably open zchittyfrm and ingoFrm, though I should confirm those are the right forms and how they are normally shown.

In the test I want a click on each link to produce a window, not just the links' existence. I get the main window, find the single AvFrm in Panelm, and find each link in APanel1 by its text. I fire OnClick through Ui.Call and register Ui.On hooks for "zchittyfrm" and "ingoFrm" that record the form's Text and close it. The assertion pins the order and the titles, "运单折分" then "发布货源". That means those forms' titles must match the link captions. Looking links up by caption with Single also catches a duplicate caption in the panel. The test needs System.Collections.Generic for the list, and it disposes main at the end like its neighbours.